Posted loan records convert their posting date and cheque date from the user's dd/MM/yyyy entry to the database's yyyy-MM-dd form with a private helper that belongs to that one class. Other data classes need the same lenient conversion: a user-format date is converted, and anything else, such as a date already in yyyy-MM-dd, is stored unchanged. Keeping separate copies lets the rules drift apart. Posted loans should use one shared conversion that other records can also use, and what gets saved when a loan is created or updated should not change.

Today the posted-loans class has a private static ToDbDate. It trims its input, tries an exact parse with "dd/MM/yyyy" under the invariant culture, and returns yyyy-MM-dd when that works. When the parse fails it returns the original string. Both the insert in SaveAsNew and the UPDATE statement pass DateOfPosting and ChequeDate through it, but only after string.IsNullOrWhiteSpace has ruled out empty values, which become NULL. The converted text then goes through Utils.ReplaceChars and is quoted into the SQL.

This logic is not specific to posted loans, and keeping it private means other record classes either copy it or convert dates another way. The shared utilities already have TryParseUserDate, a default user date format, and conversions to the MySQL form. I am adding a small public method beside them, ConvertUserDateToMySQLIfUserDate. It parses with DEFAULT_USER_DATE_FORMAT, returns yyyy-MM-dd on success, and returns the input unchanged otherwise. Posted loans then calls that method in all four places, the private helper goes away, and System.Globalization is no longer needed in this file.

The utilities already offer a conversion that takes a user format and falls back to MySQLDefaultDate when parsing fails, and it is tempting to reuse it. It is the wrong fit here. A value that already arrives as yyyy-MM-dd, for example one read back from the database and saved again, would be replaced with the default date and silently overwrite a real posting or cheque date. The pass-through on failure is the behaviour ToDbDate had and the behaviour callers rely on, so the new method keeps it. Building on TryParseUserDate rather than calling DateTime.TryParseExact again keeps one definition of what counts as a user date.

The edge cases come from how TryParseUserDate behaves, and I still need to check it. ToDbDate trimmed before parsing, so " 05/03/2024 " converted cleanly. If TryParseUserDate does not trim, padded input would now pass through raw, so I either confirm that it trims or make it trim. I also need to confirm that DEFAULT_USER_DATE_FORMAT is dd/MM/yyyy, as the new doc comment says, and that the parse uses the invariant culture and is exact, not culture-sensitive. A lenient parse could read an ISO string as a user date or swap day and month. Blank and whitespace values never reach the conversion, because the null checks still come first. Unparseable text is still written as-is after ReplaceChars, exactly as before.

Other data classes probably have their own copies of this helper or similar inline parsing, and those should move to the shared method too. I should search for remaining "dd/MM/yyyy" parses in the data layer so no second version survives. The read path in GetRecords does no date conversion in the code I am touching, so nothing there needs adjusting for this.

A test should pin down the contract of the shared method. "05/03/2024" must become "2024-03-05", proving day-first order. "2024-03-05" must come back unchanged. Arbitrary text must come back unchanged and never become the MySQL default date. Padded input should keep converting the way it did under ToDbDate. For posted loans, I would check that the SQL built by SaveAsNew and by the update holds yyyy-MM-dd dates, and NULL when DateOfPosting or ChequeDate is blank.